Activity reports drop anything noted exactly at the start of the chosen period. A rodent find logged at midnight on 1 March is missing from the March summary and from the quarter that includes March, so the catch counts come out low. Finds, sightings and evidence recorded at the first instant of a period should count toward that period. The end bound keeps its current behaviour.

The activity getter runs CalculateDates and then filters PestFinds, PestSightings and PestEvidence with a strict greater-than on startDate and a strict less-than on endDate. Its comment says both bounds are exclusive. startDate is the first of the chosen month, so a record at exactly that moment falls outside every window. endDate is one second before the next period starts, so a record at 23:59:59 on the last day is also left out. Only the start side is wrong to me: the first second of a month plainly belongs to it. I am making the lower comparison greater-than-or-equal and leaving the upper one strict. That fixes the gap without widening the window into the next period. I am also updating the comment in the getter and the PeriodCalculationTests summary, which both describe the old rule.

In the test, the find on the start bound should now be counted. The Rodent count for March goes from 2 to 3, and the Qtr count goes from 8 to 9. The find at 23:59:59 and the April find should stay out. The previous-period quantity of 7 should not move. Separately, the else branch of the chart builder passes "Sighting" where it should pass "Evidence", so I am correcting that too.